The About page hard-codes values that belong to other parts of the program. When the configured local web console or LAN board port is outside 1024–65535, the page falls back to fixed numbers (29517 and 29518) typed in place. The status text also reports history retention as a fixed 180 days. If the servers' default ports or the engine's retention period change, the About page will quietly show a wrong address or a wrong number of days. The page should always show the same fallback ports the servers really use and the same retention period the engine really applies.

Today the About page works out the console URL in one place and the web and board ports in RefreshView. Each time it checks whether the configured port is between 1024 and 65535, and if not it uses a literal: 29517 for the local API and 29518 for the LAN board. The status block then reads "历史记录：保留 " + Math.Max(1, 180) + " 天". That expression is always 180, so it is a fixed number that only looks computed. The problem is the duplication. These numbers belong to the servers and the engine, and the page repeats them by hand. The comment above the URL code even says that RefreshView "applies the same rule" so that the card and the link agree, and that agreement holds only as long as every copy of the literal is kept in step.

My plan is to make the owners the single source. LocalApiServer and LanBoardServer each expose a DefaultPort, and GuardEngine exposes KeepUsageDays. The page reads those. I need to check whether these members already exist and what values they hold. If they do not exist, I add them, holding 29517, 29518 and the retention period the engine already uses, and I point the servers' own fallback logic and the engine's history pruning at them. Otherwise the page would read a constant that nothing else follows. I am keeping the range check on the page as it is, comparing with >= 1024 and <= 65535. I could move the whole "valid port or default" rule into a helper, but the same check is repeated inline on other pages too. Swapping only the fallback value keeps this change small and uniform.

The same literal 29518 appears on the LAN board settings page, both in its summary and in the "已开启" message, so I replace it there as well. While I am in those pages I also see hover and press colours written as hex strings (#EDF1F6 and #E0E5EC) or as raw RGB values. These can become Theme.SurfaceHover and Theme.SurfacePress, which need defining with those exact colours so nothing looks different. The schedule page also hard-codes a day row height of 150, which can come from DayRow.RowHeight.

Edge cases: a port of exactly 1024 or 65535 must still be used as configured, and 1023, 0 or 65536 must fall back. A test should pin this down: with LocalApiPort or LanBoardPort out of range, the status text and the console URL show the server's default port. It should also check that the retention line prints the engine's retention value rather than a separate literal.